Projectiles handled by GameEffectProjectileTrigger never register hits on NPCs. When one strikes an NPC model, no GameActor is picked up as the target, so no hit effect lands on the NPC. Projectiles should recognize NPCs they collide with and resolve the NPC's actor.

In the trigger handler, I first ignore collisions where the other object is on LAYER_WORLD or LAYER_WORLD_OBJECT. Next comes the NPC branch, which should set actorHit from the root object's GameActor. But that branch tests gameObject.layer, the projectile's own layer, against LAYER_NPC_MODEL, not the collider's. The projectile is presumably never on the NPC model layer, so the branch never runs and NPC hits go to the final else. That is inconsistent with the world check just above, which correctly uses other.gameObject.layer.

The fix is to test other.gameObject.layer in the NPC condition, matching the world check. I'm not restructuring the chain or adding layers. What the else branch does with the fallthrough is unchanged, and I should confirm that non-NPC targets still resolve correctly there. A test should fire a projectile into an NPC model collider and check that actorHit is the NPC's GameActor. It should also check that hits on world geometry still set no actor.